The event field `are1` in LicenceWatch is a wait handle that the constructor uses to block until the dialog thread has built the GUI. Its name says nothing about that, so readers must trace the threads to learn what it signals. It should be renamed to state its purpose, with no change in behaviour.

Right now `are1` is an AutoResetEvent initialised at declaration and then created again in the constructor. The constructor calls StartThreadDialog, blocks on WaitOne until the dialog thread calls Set near the end of its setup (the line marked "indicate for main work thread"), then closes the event and sets it to null. The comment above the field says it coordinates closing the connection-waiting thread and pausing while StartDialog creates the GUI. The only use I see is the wait for GUI creation, so I'm calling it `guiCreated` after the condition it signals. The other name I considered was a generic one like `syncEvent`, but that says as little as `are1`.

This is a pure rename. The logic stays the same: the double construction, the Close, and the null assignment all remain. The comment above the field still describes two roles. That probably needs a separate look, because after the constructor nulls the field, any later Set on it would throw. I need to rename every reference in the file and check the project for any other use of the field. There is nothing new to test beyond a check that the constructor still returns once the GUI is built.